The lookup of a room's interface room number calls `GetInterfaceMappingValue` with the bare numbers 13 and 5. Nobody can tell what they mean or check them. The call should state its interface type and room mapping type by name, and behavior must stay the same.

Right now the code builds a `ReservationQueries` and calls `GetInterfaceMappingValue` with `PropertyID`, the room ID parsed from `value["roomID"]`, and then 13 and 5. The comment explains the result: anything at or below `innConstants.DEFAULTIDZERO` falls back to the internal room ID. It says nothing about the two literals. Reading the call, 13 is probably the PMS interface map type and 5 the rooms mapping type. The project has `InterfaceMapTypes` and `RoomMappingTypes` enums, so I'll use `(int)InterfaceMapTypes.PMS` and `(int)RoomMappingTypes.ROOMS`.

I'm casting at the call site rather than changing the method signature because this is the only file I'm touching. Widening the parameters to the enum types would ripple into other callers. The risk is that the enum members don't hold exactly 13 and 5. I still need to look at their declared values, because any mismatch would quietly change which mapping row gets read. A test should confirm that a room with a PMS room mapping still returns the same interface number, and that an unmapped room still falls back to the internal ID.